The Android project stops compiling wherever code names types through the Android namespace, such as Android.Content.Intent or Android.App.Application. Inside the CALBETOR.Mobile.FL.Android namespace, "Android" resolves to the project's own sub-namespace and not to the platform one. The build needs to work again without any change in behaviour.

Inside namespace CALBETOR.Mobile.FL.Android.Activities.PurchaseOrders, the C# compiler looks up a leading "Android" from the innermost namespace outward. It finds CALBETOR.Mobile.FL.Android before the root-level platform namespace. So in OnBackPressed and Fragment_OnDoneClick, "new Android.Content.Intent()" is looked up as CALBETOR.Mobile.FL.Android.Content.Intent, which probably does not exist. The sibling activity has the same problem in its OnActivityResult signature, its Intent construction and its Toast context. Prefixing these with global:: pins them to the platform namespace. I prefer that to shortening them to Intent through a using directive, because the fully qualified intent stays visible and another namespace cannot shadow it. In a file that has a real ambiguity instead, such as SearchView, an alias is the better fix.

The other files should get the same global:: treatment. It is worth searching the project for any remaining "Android." references inside CALBETOR.Mobile.FL.Android namespaces. Behaviour should not change at all: the same Intent extras and the same result codes, Result.FirstUser on back and Result.Ok on done. A clean build is the main check, and a quick run of the item-selection round trip would confirm nothing else moved.